The check that decides whether a downloaded folder holds a valid build looks for a Windows, Android or MacOS subfolder. It then counts the contents of whatever subfolder comes first, which is not necessarily that platform folder. Valid installs can be rejected and incomplete ones accepted. The count should apply to the platform folder itself.

Right now the method lists the subdirectories of folderPath and loops over them. It sets hasPlatformFolder when a directory's last path segment, split on either slash, is one of "Windows", "Android" or "MacOS". After that it checks that entries[0] holds at least 6 directories plus files. Directory.GetDirectories gives no promised order, and the folder may contain other subfolders. So entries[0] can be an unrelated directory, and the size check then judges the wrong thing. I'll record the matching directory inside the loop and count the contents of that one instead.

If more than one platform folder is present, the last match wins, which seems fine because any real platform folder should pass the threshold. The value is only read after the hasPlatformFolder guard, so it can't be null there. A test should set up a folder with an unrelated first subdirectory plus a filled platform folder and expect true. The reverse case, a full unrelated folder next to a sparse platform folder, should give false.